The test that covers a natively stretched bar polyline begins at the data read and never checks that EDIT/EDITBAR sends the picked entity to the bar editor. A bar whose layer has been changed to "0" could be misclassified and still pass. The test should pin that routing down.

In this BarJobsTests case the bar polyline's layer is set to "0" and its last vertex is moved to (1030, 630). The test then reads the stored document with BarCurveStorage.ReadDocument. It expects ValidatePolyline to throw, and it reconciles the geometry. Nothing checks how the command layer classifies the entity. The comment talks about the EDIT/EDITBAR flow, but the test only covers the data half. If classification relied on the layer name, or if the stretch broke recognition, the editor would never be reached and the test would still pass.

I'll call GalbeTorCommands.ClassifyEntity(polyline, tr) at the same point the command would. I'll assert in one tuple comparison that TypeFlagResolver.ResolveKind on the features gives ElementFeatures.Bar and that the target is barId. I'm calling the real classifier instead of copying its logic, so the test tracks the actual routing. The second tuple element isn't needed, so I discard it. I'll also update the comment to describe the routing step.